The code that talks to the TOP16II board over the FTDI driver is hard to read because of its local variable names. The buffer that holds each reply read from the device is called `szrespair`. In device enumeration, the serial number and description returned per device sit in `s1` and `s2`, so a comment has to explain which is which. I'd like these locals to say what they hold, so readers don't have to decode them. Behaviour must not change: the same reads, the same filter on the description "TOP16II", and the same serial numbers collected.

Several command routines in this class follow the same pattern. Each writes a request, checks the status, and returns -4 on failure. It then allocates a 100-byte unmanaged buffer with Marshal.AllocCoTaskMem and calls FTDI_MM232.FT_Read to read a fixed-length reply into it. The length is 6 bytes in most routines, 4 in one and 10 in another. The routine copies however many bytes were actually read, `lpdwAmountWritten`, into the string `s` with PtrToStringAnsi, frees the buffer, and only then checks `b` against FT_OK. The buffer is named `szrespair` everywhere. That name is unclear. It reads like a Hungarian-style string prefix fused with something else, and it doesn't tell a reader that this is simply the device's reply.

The enumeration routine has the same problem in a way that matters more. It declares two StringBuilders of capacity 255, `s1` and `s2`, and passes them to FT_GetDeviceInfoDetail for each index up to `numDevs`. The filter compares `s2.ToString()` to "TOP16II", logs both values, and adds `s1` to `serialNumbers`. The comment above the filter exists mainly to tell the reader that `s1` is the serial number that OpenTOP16DIOBoard later opens by. When names need a comment to decode them, the names are the thing to fix.

I'll rename the reply buffer to `replyBuffer` in every read routine. In enumeration I'll rename `s1` to `serialNumber` and `s2` to `description`, matching their argument positions in the FT_GetDeviceInfoDetail call. The code already relies on that mapping, since the description is what gets compared to "TOP16II" and the other value is what gets collected. I considered pulling the repeated allocate/read/convert/free sequence into a shared helper, because five near-identical copies suggest it. I'm not doing that here. The routines differ in read length and in what they do with `s` afterwards. A helper would also change where the free happens relative to the error checks. A rename with no structural change is easy to verify by reading, and that's what this task wants.

Scoping is the edge case to watch. Each `replyBuffer` declaration sits in its own routine, just as `szrespair` did, so the new name shouldn't collide anywhere it was previously fine. I still need to confirm that none of these methods already has a field or local named `replyBuffer`, `serialNumber` or `description` that the new locals would shadow or clash with. `serialNumber` sits next to the existing `serialNumbers` list. The names differ only by the plural, which is acceptable because one is the per-device value and the other is the collection, but it's worth a careful read of the Add call. The unsafe casts `(void*)replyBuffer` and the `&lpdwAmountWritten` arguments stay exactly as they are.

The comment above the filter needs rewording too. It no longer has to explain which StringBuilder holds what. It should still say that only devices described exactly as "TOP16II" are kept, and that they are kept by the serial number OpenTOP16DIOBoard later opens by. The log line keeps its format: description, two tabs, serial number.

No logic changes, so the check is that the project compiles and behaves identically. With a TOP16II attached, enumeration should list the same description and serial pairs and return the same serial numbers as before. Each command should still read its fixed byte count and produce the same reply string and return codes. With no matching device, the list should stay empty.